Pressing Escape during play does not reliably pause the game; some presses are simply missed. Escape should pause on every press while playing. It also must not act on the start screen, on game over, or while the game is already paused.

Right now GamePlayControl does its per-frame work in FixedUpdate. That includes refreshing the score and health text and checking Input.GetKeyDown(KeyCode.Escape). GetKeyDown is true only for the single rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, so it can skip that frame or run more than once in it. The result is dropped presses. When timeScale is zero, FixedUpdate probably does not run at all. Moving the whole method to Update makes the key check run every frame, and the text updates work fine there too.

GameStage.IsPlaying() is probably still true while paused. Once input is read every frame, Escape on the pause panel could then call Pause() again. So I also require Time.timeScale > 0, on the assumption that Pause() sets the time scale to zero; I should confirm that. A test should check that one Escape press while playing pauses the game. It should also check that Escape does nothing while paused, on the start screen, and at game over.